The calibration expression parser encodes and decodes register operators with bare numbers. Input nodes use 4 plus twice the register's position, and output or assignment nodes use 5 plus twice the position. These literals are repeated in several places and are only loosely tied to the operator enumeration they index into. If the enumeration is reordered or extended, register reads and writes would quietly point at the wrong operators. I want these base offsets to follow the enumeration itself, with no change to how existing expressions parse or evaluate.

Register handling appears in five places, each with hard-coded arithmetic. Reading a register back from a `RegisterNode` computes `(MathOperator - 4)/2`. Naming an "aN" register computes `(MathOperator - 5)/2`. The slot reassignment after `AddRegister` and the "=" assignment node both use `5 + 2 * m_registers.IndexOf(...)`. Creating an input node uses `4 + 2 * IndexOf(next)`. The comments describe the scheme as "push" slots at even offsets from 4 and "pop/put" slots at odd offsets from 5. That matches `MathOperator.PushY` and `MathOperator.PopY` being the first register operators. I still need to check the enum to confirm they really sit at 4 and 5. Otherwise this would change behaviour rather than just restate it.

I'll write each base as the enum member cast to int, and leave the stride of 2 and the `IndexOf` lookups alone. I won't add a separate named constant or helper. Tying the offset directly to `PushY`/`PopY` means reordering the enum moves the bases with it. A separate constant would just be another number to keep in sync. The interleaving still assumes push and pop alternate after those members, so the stride stays literal. The worked examples in the comments (value 8 giving index 2, value 7 naming "a1", first-used register getting slot 5) stay correct only if the enum values are 4 and 5. I'll re-read them once I've confirmed.

The risky spots are the decode in the register-input path and the encode/decode pair for "aN". All five sites have to change together, or the push and pop bases could drift apart. A test should parse expressions that read and assign several registers, including a standard "aN" register used first out of order. It should check that the resulting operator values and the `m_registers` order are exactly what they were before.